When a menu screen calls SetupLight on the menu light, the colour and range it asks for take effect, but the intensity it asks for is ignored and the light stays at its starting brightness. Screens need to be able to dim or brighten the menu light, so the requested intensity should take effect too.

In Awake, MenuLight records startIntensity from light.intensity and uses it as the first targetIntensity. SetupLight probably sets targetIntensity along with targetRange and targetColor, and the light then eases toward those targets. The problem is in Update: right after it points targetPosition at the camera's x and y and fixes z at 0, it sets targetIntensity back to startIntensity. It does this every frame, so any intensity from SetupLight lasts at most one frame. Colour and range have no such reset, which is why only they work.

The fix is to drop that per-frame reset and keep the Awake initialisation. The light still starts at startIntensity and stays there until a caller asks for a different value. I also update the Awake comment so it no longer says Update resets the target each frame. Because the reset is gone, a screen that changed the intensity no longer snaps back to the start value by itself. I still need to check whether callers expect that and whether they should pass startIntensity back when they are done. A test should call SetupLight with a new intensity, run several frames, and check that light.intensity moves toward the requested value and stays there.